The hawkeye ring drawing code converts degrees to radians using an unexplained literal (cast to float), backed by an explanatory comment. The same literal appears in the NavMesh demo. This is hard to read and easy to mistype. The circle should be computed in a clearer, self-explanatory way, with the ring's shape and position unchanged.

The loop in TKD_ManualDCtl walks `segments + 1` points around the tank. For each point it multiplies `angle` by the literal 0.017453292519943295, cast to float, and feeds the result to `Mathf.Sin` and `Mathf.Cos`. It scales by `myTankCtl.hawkeyeRadius` and offsets by the tank's x and z, with y set 4 units above the tank. The comment's first half only exists to explain that magic number. Unity already provides `Mathf.Deg2Rad`, which names the conversion directly. I'll use it instead of adding a local constant, and trim the comment down to the part about the XZ plane.

After the float cast, the literal and `Deg2Rad` should be the same value. The ring points therefore shouldn't move, and the closing point at `segments + 1` is unaffected. The identical loop in TKD_NavMeshDemo gets the same edit. Other files with the literal probably need a search too. A check worth keeping is that every ring point sits at `hawkeyeRadius` from the tank in XZ, with the first and last points matching.